The test Validate_BetweenBoundOfAnotherTypeThanTheValue_IsRS030 is written as a parameterized theory but has only one data row. That makes it look broader than it is. It should read as a plain single-case test whose name states exactly which bound has the mismatched type, so the suite stays honest and readable.

Right now the test is a [Theory] with one [InlineData] row, "\"2020-01-01\"" for the low bound and "5" for the high bound. It feeds those through L(low) and L(high) into a between condition on F("amount") and expects exactly "RS030 Error @c". Only the low bound is a different type from the numeric amount. The generic name "BoundOfAnotherType" and the theory shape suggest the high-bound case is also covered, but it isn't. The referential tests have the same single-row theory pattern on the RS054 recursion test, and that one is being flattened to a [Fact] too.

I could add a second row with the high bound mismatched. That would widen what is asserted, and I'm not sure a high-bound mismatch also reports just RS030 at c; that still needs a look. So I turn the test into a [Fact], inline the literals, and rename it Validate_BetweenLowBoundOfAnotherTypeThanTheValue_IsRS030. The assertion stays the same.